The offer price for a project's bill of materials is worked out in its own loop, apart from the project's own total for the same list. The two can drift apart, so an offer may show a sum that differs from the project total. The offer price for one roof and field (or all, with -1) should always equal the project's total and behave the same.

Today calcAngebotspreisSumme fetches the list through getMaterialliste (recalculating it if p_NeuBerechnen is set) and adds up Artikel.Preis times Anzahl times VerpackungsEinheit for each position, the way the shopping cart shows it. It returns 0 for a missing list or item collection and skips positions that are Nothing or have no Artikel. This is a second copy of the pricing rule. I will drop the loop and ask the project for its bill-of-materials total, Projekt.calcStuecklisteGesamtpreis, passing the roof, field and recalculation flag through unchanged. Then the offer price and the project total cannot drift apart. Patching the loop would leave the two copies in place.

For the project total to give the same figure, each BillOfMaterialsItem needs a net total with the same formula, returning 0 when Artikel is Nothing. Its optional and negative option prices are 0, since the list has no option positions. I still need to check how the project method handles a missing list or Nothing positions, because the old loop guarded both. A Nothing project returns 0 before any call. A test should check that, for a project with a known list, the offer price equals Preis times Anzahl times VerpackungsEinheit summed. It should cover a position without Artikel adding 0, -1 for all roofs and fields, and a Nothing project giving 0.